In online games, a squad step sent over the network does not always come out the same on the receiving side. When the sender moves part of a squad into a friendly squad already on the tile, the receiver decides for itself whether to merge or make a new squad, so the two sides can end up with different squads. The receiving side should repeat exactly the step the sender made.

Today MoveSquad in CYENetViewController finds the squad and replaces its MovementPath with the single target position. It sets PeopleToSend to the whole squad or to amount, then calls MoveAlongPath. That call runs the local logic again, including its own search for a friendly squad of the same type to merge into. The receiver can therefore pick a different target than the sender, or none, and only afterwards stamps destNetID on whatever came back. It also never checks that a tile exists at to.

The squad controller now exposes TakeStep(tile, amount, target, task), so I can skip the pathing and target search. If the tile or squad is missing, I return. If destNetID equals sourceNetID, the whole squad steps with no target. Otherwise the target is FindSquad(destNetID): an existing squad when the sender merged, null when it split off a new one. Whatever comes back gets destNetID, which is harmless for an existing squad. The task passed is the squad's CurrentTask.

The squad controller side must stop remote squads from searching for their own merge target. It must also guard Path.RemoveAt(0), because a remote squad stepping this way may have an empty Path. Tests should check both sides after a partial step into an existing squad, a split into a new squad with matching NetID, a whole-squad step, and a message naming a position with no tile.